When a client sends a file name to the desktop app through the named pipe, long paths are cut off. Whatever arrives beyond the first chunk that one read picks up is lost, so the app opens the wrong file or fails. The server should receive the complete file name however long it is. The client should also reliably get the process-ID reply before the server moves on.

Today the pipe server does a single serverPipe.Read into a fixed 500-byte buffer. It then decodes the entire buffer as UTF-8 and trims trailing NULs. Two things go wrong. A message longer than 500 bytes is truncated, because the rest is never read. A read shorter than the buffer only works because the leftover bytes happen to be zero. Relying on IsMessageComplete assumes the pipe runs in message mode, though I should confirm that where the server pipe is created. If it does, the right approach is to keep reading chunks until IsMessageComplete is true, append each chunk to a MemoryStream, and decode only the bytes actually received. I could just enlarge the buffer instead, but that only moves the limit. I also stop the loop when Read returns 0, so a client that disconnects mid-message doesn't leave the server spinning. The TrimEnd('\0') can stay, since a client might still pad its message.

On the reply side, the server writes the process ID and then falls through. The pipe is probably closed or disposed after that, and the client may not have read the reply yet. Calling WaitForPipeDrain after the Write makes the server wait until the client has consumed it. A test should send a file name longer than 500 bytes and check that it arrives intact, including multi-byte UTF-8 characters that straddle a chunk boundary. It should also check that the client receives the process-ID reply, or an empty string when the name contains an asterisk.